The export form no longer builds against the rest of the project. The date a QuickBooks fetch runs up to, and the name of the connected QuickBooks company file, are meant to be single values for the whole application, not copies held by each form instance. The export code still reaches them as instance members. It also imports EDI namespaces it no longer uses. Sales order, invoice, sales receipt and purchase order exports should compile and behave as before. The MYOB export filter should receive the last recorded export-to date.

Every QuickBooks fetch path in this form follows the same shape. It populates the collection, reads its XML, and only then assigns toDate to ExportToDate. A COMException leaves the previous value in place. The generation calls for the ISIS file formats (GenerateISISFileFormat, GenerateISISFileFormatEDI and GenerateISISFileFormatEDI_OUTBOX) all take the connected QuickBooks file name as their third argument. Both members are reached with `this.` everywhere. On the MYOB paths for sales orders and invoices, MySqlDataAcess.UpdateExprotFilter is handed ExportToDate, which the comments say is never set there. It carries whatever an earlier QuickBooks fetch left behind.

What I need is for these two values to live once per application rather than per form. They describe state that outlives a single form instance: the end of the last fetched window and the currently connected company file. If each instance keeps its own copy, a freshly opened form that takes the MYOB path passes an unset date to UpdateExprotFilter. Other code also can't read the connected file name without a reference to this particular form. So ExportToDate and QB_Connected_FileName become static. In C#, a static member cannot be reached through an instance reference, so every `this.ExportToDate` and `this.QB_Connected_FileName` here has to drop the qualifier. Otherwise the file won't compile. Those are the only edits in the body. The other `this.` uses, such as the collections, strSalesOrderQBpath and exportSettings, stay as they are because those remain instance state.

I considered an alternative: keep the members on the instance and copy them in from somewhere shared when the form opens. That leaves two sources of truth that can drift. The MYOB path would still see a stale copy if the shared value changed after the form opened. Making the members static is the smaller and more honest fix. Where they are declared, and whether other forms already read them, is something I still need to check.

The using directives for EDI.AckAnalysis, EDI.FileDownLoad and EDI.Printing go as well. Nothing in this file refers to them any more. I still need to check that no type in the file was resolving through them; the compiler will tell me. EDI.Constant stays, since StaticMessages there supplies ISMFilePath, which every generation call here reads. BriveVel also stays.

Some edge cases change meaning slightly. "Keeps its value from the previous run" now means the previous run anywhere in the process, not in this form. When a COMException hits partway through a fetch, ExportToDate is left untouched, and that is unchanged. Because the value is now shared, two exports running at once could overwrite each other's date. The work runs through base.Invoke and background paths, so I should confirm whether concurrent exports are actually possible. If nothing has ever fetched, the static holds its default, the same as a fresh instance would today.

A test should pin down a few things. After a successful QuickBooks sales order, invoice, sales receipt or purchase order fetch, ExportToDate equals the requested toDate. A fetch that throws COMException leaves the earlier value. A subsequent MYOB sales order or invoice export passes that same value to UpdateExprotFilter, even from a new form instance. The generation methods should also receive the current connected file name, and the output paths should be unchanged. Beyond that, a clean build is the main check for the using removals.